Copying deduction item settings to another branch does not do what users expect. Today it takes a class range and stamps the model's single rate onto every goods in that range. What is wanted instead is to copy an existing branch's own per-item settings into the target branch, filtered by class and by brand, with empty filters meaning all. Each item's own type, rate and memo should be kept.

Today ItemSetCopy reads item_no from t_bd_item_info where item_clsno falls between fromCls and toCls; an empty toCls becomes an open upper bound. It then builds one t_bd_deduct_item_set per item with branchNo and the model's dpfm_type, item_rate and memo, and passes them to AddImport. So it is really a bulk "set rate", not a copy. Nothing is read from another branch, and there is no brand filter. The source branch is naturally m.branch_no, so the model only has to say which branch to copy from. I change the parameters to clsNo and brandNo and query t_bd_deduct_item_set for that branch, joined to t_bd_item_info. The class matches by prefix, using like clsNo + '%', which also covers the class's subclasses. The brand is skipped when empty through (@p2 = '' or i.item_brand = @p2). The values come from each source row, using RmSql.Str and RmSql.Dec.

Edge cases: null clsNo or brandNo are treated as empty. Items with no setting in the source branch are not copied. The doc comment has to be updated too, since the old summary describing the rate spread would now be wrong. The method's signature and meaning change, so every caller passing fromCls and toCls still needs a look. A test should check that the per-item rates are copied into branchNo, that prefix class and brand filters both narrow the set, and that empty filters copy everything.